Buff scripts like 장군의가호 cast `Property` to `BuffTable.Property` every time they read the lifetime or the buff name. The same cast is repeated across many scripts, which makes them noisy and easy to get wrong. Each script should read `Property.LifeTime` and `Property.name` directly.

In 장군의가호, `GetLifeTime` divides `((BuffTable.Property)Property).LifeTime` by 1000f. When the absorbed damage exhausts `m_shield`, the script subtracts the remainder from `battleMsg.Value`, zeroes the shield and calls `Receiver.RemoveBuff` with the cast property's `name`. The cast is there because `Property` is not yet typed as `BuffTable.Property` in the `RedBuffScript` hierarchy. Presumably that typing changes elsewhere in this same effort. I still need to confirm it on the base class before dropping the cast. If it doesn't hold, these lines won't compile.

I'm doing this as a plain mechanical sweep, and the same edit goes into 무기막기, 헌신, 재투입, 빙결, 최후의저항 and the other buff scripts. Other redundant casts, such as the ones in Fear and Cold, probably get removed alongside it. Behaviour must not change. A test should pin down that the lifetime still equals LifeTime/1000. It should also check that the buff removes itself by the same name once the shield reaches zero.